The judgement-feedback code in the Settings component is hard to follow because the string that becomes the on-screen comment is held in a one-letter local, `q`. Anyone reading `Comment` has to trace every branch to learn what it holds. The CSV export helper has the same problem, with locals like `fs2` and `sw1` that suggest other streams exist when they don't. I'd like these locals to have descriptive names so the code reads clearly. Nothing the player sees and nothing written to the CSV file should change.

`Comment(int com, bool Con)` builds a rich-text string in a local named `q`. For a miss it alternates between two alpha variants of "Miss" using `MissCombo`. For cases 1 to 3 it adds to `comboCount` and `scoreCount` and picks "Normal", "Good!" or "Unik!!". If `autoplay` is set it replaces the string with "AutoPlay". Then, only when `curGameState == 5`, it appends "\nCombo N" once `comboCount > 1` and writes the result into `comboComment`'s TextMesh. The logic is fine. The problem is only that `q` says nothing about what it holds, so a reader of the autoplay override or the combo append has to scroll back to find out. I'm renaming it to `commentText`, which matches what it ends up feeding, the `comboComment` text.

This stays a pure rename. I thought about folding the repeated colour markup into helpers or collapsing the `MissCombo` toggle, but that would change structure along with naming and make the review harder to check. Keeping every string literal, the switch, and the state-5 guard as they are means the only question for a reviewer is whether each use of `q` became `commentText`. I'm not touching `MissCombo`, `RanKSocreCount`, or the other fields, because renaming those could reach code elsewhere in the project.

The same cleanup applies to the CSV writer. `fs2` is the FileStream opened with `FileMode.Create` and closed right away to truncate the file. `sw1` is the appending StreamWriter used for `WriteLine` and the null-checked `Close`. Neither has a sibling, so the numeric suffixes mislead, and I'm renaming them to `fs` and `sw`. Because they are locals, the change stays within each method. I still need to check that nothing else in those methods already uses `fs` or `sw`, or the rename will clash.

Since behaviour should be identical, a test should pin down the output. For each `com` value from 0 to 3, it should check the TextMesh text in state 5, with and without `autoplay`, and with `comboCount` at 1 and above 1. It should also check that two misses in a row still give the two different alpha variants, that outside state 5 the text is left unchanged while the counts still move, and that the CSV file still starts empty and gets one line per row.